The toolbox state manager no longer builds against the current versions of the log-in scan route request and the drawer state monitor. Its calls pass named arguments (`isActive` and `nowUnsecured`) that no longer match the parameter names those members declare. The calls need to be brought in line so the project compiles again. Behaviour must not change: the manager should publish the same log-in scan route requests and report the same unsecured-state updates at the same moments as it does today.

In the unsecured-state handling, `ToolboxStateManager` runs only when the state is `Normal` or `ReliableShutdownIssued`. There it publishes a `LogInScanRouteRequest` with `true` and the reason "unsecured state block", and tells the `DrawerStateMonitor` that the toolbox is unsecured. It then asks the hardware to secure itself. When that securing returns `Success`, it publishes the same request with `false`, clears the unsecured flag on the monitor, and moves to `ReliableShutdownIssued`. A third path, in the later initialisation block, clears the monitor flag when `flag` is false. All of these calls use named arguments, and the names they use are probably stale. The request's first parameter now seems to be called `isSubscribing`, and the monitor method's parameter `isUnsecured`. C# rejects a named argument that matches no parameter, so these calls fail to build.

I could switch to positional arguments, which would survive future renames. But in the request constructor the named boolean is followed by positional strings. A bare `true` or `false` there says nothing about what it means, and it would also pull the call style away from the rest of this file. Keeping named arguments and updating the names preserves that readability. `isSubscribing` even says more clearly that true means subscribing to the scan route and false means releasing it.

The values and their order stay exactly as they are, so publish order, the reason strings, the null check on `HardwareMonitor` and the state transitions are all unaffected. I should search the project for any other call sites still using `isActive:` or `nowUnsecured:` against these members. A test should drive the unlocked-recovery path and check that one subscribing request (true) is published, then one releasing request (false) after a successful secure, with matching monitor updates.